The ownership view-model properties (OwnerName, LocalOwnership, LocalOwnershipSwitch) are tagged with an attribute named FunctionInfoPluginEventArgs. That name reads like an event-args class, not a marker for assignable device-function controls. It misleads anyone reading or reflecting over these view models. The tagging should read clearly as what it is, without changing which controls are exposed or under which names.

Right now each control property in this ownership view model carries FunctionInfoPluginEventArgs with the control's name. On LocalOwnershipSwitch it also carries a second path, "LocalOwnership.Switch". Whatever scans for these controls probably keys off that attribute type. The name is misleading because it suggests event arguments. The sibling ownership view models, for channels, GPOs and both together, use the same attribute. So I am renaming it to DeviceFunctionAssignableControl everywhere, not just here.

The arguments must stay exactly the same, including the two-name form on LocalOwnershipSwitch, so lookups by "LocalOwnership.Switch" still resolve. I am not adding a second attribute alongside or aliasing the old one. A single type keeps the discovery code simple. The attribute class itself and any reflection code that looks for it still need a look and must be renamed too. A test should check that every tagged property is still discovered under its name, and that the switch resolves under both names.